The spawner code for Paula is cluttered with a cast to GameObject around the Instantiate call. The project is removing redundant casts so the code reads plainly. The spawn must behave exactly as before: same prefab, same random spawn point, same rotation, and the same Animator returned.

In Start, PaulaSpawner picks a random index into m_SpawnPoints and instantiates m_PaulaPrefab at that point with the rotation Euler(-30, 230, 0). It wraps the result in a GameObject cast before calling GetComponent<Animator>. That cast is only needed if the Instantiate overload returns a plain Object. If m_PaulaPrefab is typed as GameObject, the generic overload already returns a GameObject, so the cast does nothing but add noise. I still need to confirm that field's declared type, because dropping the cast would not compile against a plain Object-typed field. I'll make the same kind of cleanup in LandscapingCamera and DecorObject, where float casts on GridController.m_TileSize and the tile-size arithmetic are being dropped. There, the implicit conversions have to keep the values identical.

I am not changing the Instantiate call shape or the argument order, so the runtime result stays the same. Nothing else in this method changes: the scale reset, the FingerInput Tap_Evt wiring and the camera SetInput all stay. A smoke test should confirm that Paula still spawns at one of the spawn points and that taps still reach LandscapingManager.